In the family search list, recycled cells show stale state: the favourite flag, clickability, house id and type can belong to an earlier item after scrolling, so taps act on the wrong entry. Each downloaded thumbnail also leaks its texture and sprite, along with the web request, so memory grows as the user scrolls. Cells should reflect their current item and free old images.

The cell view is reused by EnhancedScroller. When data is assigned, it copies `_data.index` into `index` but leaves `isCollect`, `isCanClicked`, `house_id` and `type` alone. A recycled cell therefore keeps whatever values it had for the previous item. I'll set those four fields from `_data` right after `index`, since the click handlers probably read them. Their declarations sit outside this part of the file, so I should check their types match the data fields.

`LoadImage` builds a new texture and Sprite every time and assigns it to `overrideSprite`. Nothing frees the previous ones, and the WWW object is never disposed. I'll keep the last created sprite in a private field. When a new one arrives I destroy the old sprite's texture and the sprite itself, then store the new one. This only covers images this cell created, so shared atlas sprites are never touched. I'll also dispose `www` at the end of the coroutine, on both the success and failure paths. A test should scroll past many items and check that the texture count stays bounded and that favourite and click state follow the item shown.